When I put an army on standby (J12) after it was deployed from a city the month before, the wrong map icon gets marked. The army's own icon stays as it was, and the icon of the city that happens to share the army's number is marked instead. Army IDs and city IDs overlap, so anything that finds an icon by that number can land on the wrong one. Standby should mark only the army's own icon and leave city icons alone. The test setup must also pick up seed data changes without a manual cleanup.

Map icons are looked up by name. The tests use Icon and Click with a name and a flag, and false seems to select the army layer, not the city layer. The seed armies in MapArmy_Mode0 are numbered 1, 2, 3, 4, and the cities are numbered from 1 upward too: the tests click cities "8", "9", "10" and "12". Army 8 and city 8 are therefore equally valid names. When an army is deployed from a city and then put on standby with AmryStandby, the marking step probably finds a city icon with the same number before it finds the army's own icon.

To keep the two ranges apart I'd renumber the seed armies so they start at 1001. Then no army ID matches a city ID, and armies created in play, which probably take the next ID after the current maximum, also land above 1000. The other option the code suggests is to name icons by kind, or to always search the army layer only. That would change every lookup that builds an icon name from an ID, and the engineer would have to check each one. Moving the ID range keeps names equal to database IDs, which the tests and probably the game code already rely on. I still need to check the code that marks an icon on standby to confirm it cannot reach the city layer whatever the numbers are.

Every test that hard-codes an army ID has to move to the new range. In this test file that means 1 becomes 1001, 2 becomes 1002 and 4 becomes 1004, in the Sql updates, the Game.Scalar and Game.Long queries, and the Icon and Click calls. The turn tests use army 3 in two queries, and it becomes 1003. City IDs stay the same, so Click("8"), Click("9") and the CityID=10 queries are unchanged. The label and position assertions for the first army still expect "A12000\nLv1" and the same coordinates, so only the ID changes and not the army's data.

The test setup builds Data8.db from Data8.sql only when the database file is missing. After renumbering, a stale database from an earlier build would be reused, and the tests would run against old IDs. The helper should rebuild whenever Data8.sql is newer than the database. It should also overwrite the old file when it moves the temporary one into place, because the old file now exists during a rebuild.

The new test has to recreate the bug. Starting as Dovland, I click city "8", switch the build UI to its army transport tab, add a transport, open the range radar, and double-click a point near the city to deploy. Then I run one AI operation with a fixed seed and let the clock run until idle, which stands in for the month passing. The army's ID is the highest ID with CityID=8. I click that ID on the army layer and call AmryStandby.

The test then checks that the army's Action is 1 and that no army icon with its ID remains. It also checks that the "Over" marker is on the army layer and that no icon named "Over" is on the city layer, so a city that shares the number cannot be marked. The seed is fixed because the AI step is random. Looking the ID up in the database keeps the test independent of the exact number the new army receives.